The static field on main_1 that carries the chosen database to the stored-procedure form is named as if it held a table, yet it holds the database name from txtDb. The name misleads anyone reading or maintaining the code, so it should reflect that it stores a database.

Right now btn_proc_Click copies txtServer, txtUid and txtPwd into sqlname, sqluid and sqlpwd. It then puts txtDb's text into sqltable, or null when the box is empty, and opens StoredProc. StoredProc reads main_1.sqltable into DbName. A comment there even has to explain that the database name comes from "sqltable", which shows how confusing the name is. Nothing behaves wrongly. The field is simply misnamed, so I'll rename it to sqldb rather than leave the explanatory comment in place.

This is a plain rename with no change in behaviour. An empty txtDb still becomes null, and StoredProc's check that DbName is null still works. Every reader of main_1.sqltable has to switch to sqldb, including the assignment in StoredProc, where the old comment can go. The comment above btn_proc_Click also needs its sqltable mention updated. Other forms, such as the Insert-script one, probably don't use this field, but I still need to search for it. A quick check would open the stored-procedure form with and without a database and confirm it behaves as before.